Attended transfers misbehave around the no-answer timeout. The no-answer cleanup runs even when the transfer is closed or the call ends, because waking the wait early does not skip it. A Close or call-ended signal that arrives before the wait starts is lost. If the timeout expires after the REFER has gone out, the transfer is torn down anyway. The answer handler also acts on any answered call, not just the transfer destination. The no-answer cleanup should run only on a real timeout before the REFER is sent, and only the destination's answer should trigger the REFER.

In StartTransfer, the NoAnswerThread allocates noAnswerWaitEvent itself and then calls WaitOne with node.NodeKeyWaitTime, ignoring the result. Two problems follow. Close and the call-ended handler use ?. to set the event, so if either fires before the thread has run, the Set lands on null and is lost. And even when the Set does arrive, the thread carries on into the timeout path: it logs that the wait expired, unsubscribes from EventTransferDestinationIsBusy and goes on to the hangup logic. That path was only meant to run on expiry.

My fix is to allocate the event in StartTransfer before starting the thread, so an early Set is kept. Then I use WaitOne's return value. If the event was signalled, the thread returns at once. I considered keeping the allocation in the thread and checking a flag instead, but allocating up front keeps the existing ?. calls working and removes the race. Some of the work is tied to the REFER. When ReferCallReplaces has been sent, the transfer is in progress and a late timeout must not hang anything up. So after the REFER I set IsActivated, and the timeout path returns after the busy-event unsubscribe if it is set. Unsubscribing is still right in that case.

Uac_CallAnswered unsubscribes and sends the REFER on the first answer it sees from any call. I will make it return early unless callID equals TransferredConnectionID, so unrelated answers leave the subscription in place. Tests should check four things: a Set before the thread starts stops the cleanup; Close during the wait skips the hangup; a timeout after the REFER does not tear down the call; and an answer from a different call ID does not trigger the REFER.